The migration engine's namespaces are moving from MelveVia.Migrate.* to mireza.*. This configuration code still imports the old namespaces and names the engine's Configuration type by its old full name. Once the rename lands, the file has to compile against the new namespaces. Config property lookup should work as it does today.

This helper pulls in MelveVia.Migrate.Common and several MelveVia.Migrate.Migration namespaces: Core, ExchangeWS, Google and Microsoft. It also builds _configPropertyMap lazily by reflecting over typeof(MelveVia.Migrate.Migration.Core.Configuration).GetProperties() and keying the properties by name. Code that consumes the engine, such as SettingsResolver and ReadinessScanner, is switching to mireza.Common and mireza.Migration.*. Once the engine assembly exposes only those names, this file stops compiling. The fix is the same mechanical rename here: the five using directives and the fully qualified type in the typeof call. I keep the full qualification instead of relying on the using directives because a bare Configuration name is probably ambiguous in a namespace called ConfigurationManagment.

The MelveVia.Grpc usings belong to a separate assembly, so they stay. Because the map is keyed by property name, lookups only behave the same if the renamed Configuration class keeps the same property names; that still needs a look. A test should check that every expected configuration property name still resolves through the map. Other consumers of the engine probably need the same rename, for example the test-connection factories.